When a competition is closed, the result posted to the competition list can carry the wrong numbers. It should use the score recorded on the entry, not the current rules' final score. Likewise, its published super-skill value should come from the player's account, not the thrower's live state. This keeps leaderboards consistent with what the player actually achieved.

In CloseCompetition, the call to list.Add passes Dir.rules.FinalScore as the score, even though it already passes entry.pubData for the same entry. So the score comes from whatever the live rules object holds when the competition is closed, while the metadata comes from the entry. If the rules have moved on or been reset, the posted score no longer matches that entry. Switching to entry.score keeps the score and pubData coming from one source. I'm assuming entry.score is populated wherever entries are built; that still needs a look.

The pubData builder takes "ss" from Dir.thrower.SuperSkill.ReadValue(null), which reads the thrower's live state. The other keys (cc, ee, tr) all read from Dir.acco, so I'll use Dir.acco.SuperSkill for consistency. The comment notes that the keys must match the Get* readers. The key name stays "ss", but I should check that the reader expects the same value type as the account property. A test should close a competition after changing the rules score and assert that the posted score equals entry.score. It should also check that "ss" equals the account's SuperSkill.